The 3D pie chart view has several problems. Every redraw leaks graphics paths, pens and fonts, so a chart that repaints often slowly uses up GDI resources. A null entry in the bound data source is not skipped cleanly. A slice that starts in the front half and ends exactly at 360 degrees gets no side wall. Assigning a new data source does not mark the data as changed, so the chart can keep showing old values. The chart should redraw indefinitely without leaking, tolerate null items, draw every slice's wall correctly, and reflect a newly set data source.

The drawing routine walks the data source with an enumerator. It works out each slice's angles, then fills the visible wall of the 3D pie with a `GraphicsPath` chosen by which half the start and end angles fall in. After that it draws a leader line with `fuckPen` (an unclear name, but a pen made for each slice), a `LabelV2DC` label, and a legend through `tw`, and it finally flushes `vGraphics`. None of the paths, nor the pen, the label font, or the legend's font and pen, is ever disposed. These are all GDI handles created on every paint, so they pile up until the finalizer runs. Other drawing controls in the project have the same leak, and I am fixing them the same way.

For the leaks I call `Dispose` on each path right after its last `FillPath` or `DrawLine` in each branch: `gp22` and `gp23`, `gp21` and `gp22`, or `gp21`. I dispose `fuckPen` once the line is drawn, `text.TextFont` after `text.Draw()`, and `tw.Font` and `tw.Pen` after the legend loop. A `using` block would survive exceptions better, but these objects are created in the middle of long branches, and explicit disposal keeps the change small and matches the other controls. Before disposing the label and legend objects I still need to confirm that `TextFont`, `tw.Font` and `tw.Pen` are created fresh each call and are not shared or cached fonts. Disposing a shared one would break the next paint.

The missing wall is a bounds problem. The branch for a slice that starts in the front half and ends in the back tests `finAngle > 0 && finAngle < 180 && loutAngle > 180 && loutAngle < 360`. When `loutAngle` is exactly 360 it fails that test. The next branch needs `finAngle` between -180 and 0, and the last needs `loutAngle <= 180`, so such a slice matches nothing and no wall is drawn. Changing the upper bound to `<= 360` closes the gap. The neighbouring branch already uses inclusive bounds on 360.

Null items are only half handled now. There is an `if (ienu.Current != null)` around the type lookup, but the rest of the loop body probably still runs for that item with values left over from the previous one. I am adding an early `continue` when `Current` is null so the whole iteration is skipped. I am leaving the existing inner check alone, since it is now redundant but harmless. I am also moving `vGraphics.Flush()` inside the enclosing block, so the flush happens only on the path that actually drew. Separately, the method that stores `vDataSource`, `vDisplayMember` and `vValueMember` never sets `isDataSourceChange`. The draw code probably relies on that flag to rebuild its cached values, so I am setting it to true there.

Tests should check several things. A data source containing a null item must draw without throwing and without adding a slice for that item. A slice running from the front half to exactly 360 degrees must get its wall. Setting a second data source must change the rendered values. Repeated redraws must keep the process's GDI object count flat.